Several controllers and an extension in the server use names that mislead or are misspelled. Examples include numberOfChekedItem and a Retry parameter called dummny. A variable named commandCode holds only the date key that the real command code is built from. The monitor-filter variables all, matched and unsupported mean close to the opposite of what they hold. Command status is reset with a bare 0 rather than a named status. I want these names to describe what they hold, with no change in behaviour, so the command-issuing code is easier to read and review.

In the computer command controller, the send path and the Retry path both format DateTime.Now as "yyyyMMdd-HHmmss" into a local called commandCode. That value is then passed as the argument after the format string to String.Format to build computer.CommandCode. Sharing a name with the property it feeds into is confusing, because the local is only the date key (the Japanese comment already calls it 日付キー). I'll rename it dateKey. Both paths also set CommandStatus = 0 right before clearing CommandCompleted, CommandErrorDetails and CommandErrorCount. I'll use the named AppConst.CommandStatus.NotSent in its place, on the assumption that NotSent is the constant whose value is 0. I need to check that it exists in AppConst with that value, since the stored status must not change. The monitor controller does the same reset, so it gets the same replacement.

The other renames are spelling and meaning fixes. numberOfChekedItem becomes numberOfCheckedItems. The Retry parameter dummny becomes dummy, in both the computer and the monitor controllers. That parameter is probably only there to tell the POST overload apart from a GET one, so its name should not matter. Still, model binding matches form field names, so I'll search the views for any field literally named dummny before renaming. The home-controller filter is the worst case. The variable called unsupported actually holds monitors where Supported is true, and matched holds selected monitors whose model appears in AppConst.MonitorCapabilities. They become selectedMonitors, supportedModels, monitorsOfSupportedModels and supportedMonitors. The condition reads the same once renamed.

I'm deliberately not touching logic while I'm here. The Random created per request, the five-digit random part and the query shapes all stay exactly as they are. The moved-monitor queries, the per-monitor config copy (retryMonitorConfig, which also serves the first send, becomes sentMonitorConfig) and the PascalCase local in the extension (AutoEcoViewSyncing_MonitorCount becomes autoEcoViewSyncing_MonitorCount) only get names that match what they are.

Since nothing should change in behaviour, a test should pin down a few things. First, a generated CommandCode still has the form date-1-NNNNN-NNNNNNNNNN for a send and date-2-… for a retry. Second, CommandStatus after a send or retry still equals 0. Third, posting Retry with the existing form still binds computerId. Fourth, the home redirect still happens when no selected monitor is either of a supported model or flagged Supported.